The copy deals history tab rebuilds its list whenever the deals repository raises a change. That change can come from a background thread, so today the list the view lays out is cleared and refilled off the UI thread. This risks layout glitches or crashes while the user is looking at the history. The list the view binds to should only ever change on the UI thread. The work of reading and ordering the deals should stay where the repository raises. The realized P/L total should keep updating as it does now.

Right now Rebuild clears _items and adds a CopyDealViewModel for each deal in _repository.Items, newest ExecutionTime first, then sets _realizedPL. It runs on whatever thread the repository fires on. _items is a UIThreadCollection, but Clear followed by a series of Adds still lands outside the UI thread here. The view can then see a half-built list, or changes arriving mid-layout. The same pattern shows up in the positions tab, the chat messages and the transactions tabs, and I'm fixing those the same way.

My plan is to take an IUIThreadDispatcher through the constructor. I'll snapshot the rows on the calling thread by ordering the deals and creating the CopyDealViewModel instances into a list, then hand the Clear-and-refill to _uiThread.ExecuteAsync. Building the rows eagerly with ToList matters. If the repository changes before the dispatched action runs, the action still works on a fixed snapshot instead of enumerating a live collection from the UI thread. I'm not moving the whole method onto the UI thread, because reading the repository and creating view models doesn't need it and shouldn't cost UI time. I'm leaving the _realizedPL assignment outside the dispatch as it is. ValueViewModel presumably takes care of its own notification, though that's worth a check. Since ExecuteAsync isn't awaited, two quick rebuilds queue up in order, and the later snapshot wins.

The constructor signature changes, so everything that builds CopyDealsHistoryTabViewModel by hand needs the dispatcher passed in. Container resolution should pick it up, but callers still need a look. Tests should use a fake dispatcher that captures actions. They should check that _items stays unchanged until the dispatcher runs, and that it then holds the deals in descending ExecutionTime order. They should also check that RealizedPL updates right away without dispatching.